Every local change is currently queued twice after initialization, because the datastore change handler ends up subscribed twice. Diagnostic comparisons also fail to match columns whose captions contain characters that aren't valid in names. In addition, the background thread that hooks up local data can keep the process alive at shutdown. Each change should be handled once, column matching should work for such captions, and shutdown should not be blocked.

Right now the initialization path in the aggregation module adds Datastore_ChangeRecievedEvent to systemManager.DataRepository.DataStore.ChangeRecievedEvent. Its own comment admits that this is a second subscription, so after initialization every local change fires the handler twice and is enqueued twice. Moving the subscription is riskier than guarding it, because the earlier path may or may not have run yet. So I gate it on a listenerHookedUp flag and set the flag when I subscribe. The earlier subscription site probably needs to set the same flag, and that site and the flag's declaration still need a look to confirm. A test should raise one local change after initialization and assert that exactly one item is queued. It should also cover the case where the earlier subscription never happened, so the handler is still attached.

The getLocalData thread running HookUpLocalData is currently a foreground thread, so it can keep the process alive at shutdown. Marking it IsBackground before Start fixes that. In the diagnostic comparison, the column captions are used raw, while the names they are matched against are probably sanitized. I pass each caption through TypeHelper.RemoveIllegalChars, and I still need to check that the other side of the comparison uses the same normalization.